When importing a spreadsheet or similar OLE DB source, the field names come out wrong. Either the import fails with a conversion error, or the names are taken from the first data record and that record is lost. The import should use the source's actual column headers as field names.

Right now, after ExecuteReader, the code calls reader.Read() and fills fieldnames from reader.GetString(i) for each column. The comment says it expects the first row to be the header. But the OLE DB provider is probably set to treat the first row as the header already, since the code is meant to agree with that. If so, the header row never reaches the reader. The first Read() lands on the first data record instead. That gives field names taken from data. GetString also throws whenever a cell isn't text, for example a number or a date, and the catch block turns that into an error message.

The fix is to drop the Read() and take the names with reader.GetName(i), which reads the provider's column metadata. That always comes back as a string, whatever the cell types are. I could instead keep Read() and convert each value with GetValue().ToString(). I don't want that, because it still uses up a data row and depends on how the header is configured. A test should check that a source whose first data row holds numbers gives the header names, and that no data row goes missing afterwards. Code that reads the rows later still needs a look, in case it made up for the row this code consumed.